Tapping an address label to open the map crashes the app when the text is malformed, such as a single line or fewer than three comma-separated parts on the second line. Such an address should be handled like any map that cannot be opened, not end in a crash.

In the label's tap handler, the label text is split on Environment.NewLine, and lines[0] and the comma parts of the second line are read before the try block begins. With only one line, or a second line holding fewer than three comma-separated parts, the index access throws outside the try. The catch that already covers a map that cannot be opened never sees the exception. The comment even says so outright.

The smallest fix is to start the try before the split, so the parsing sits inside it and the existing catch handles the failure. I could add explicit length checks on lines and parts with their own early exit. However, the catch already gives the user-facing outcome I want, so a second path is not worth adding. The comment needs rewording to match the new behaviour. The field mapping stays as it is: Thoroughfare from the first line, and Locality, AdminArea and PostalCode from the comma parts. A test should tap labels with one line, and with a second line of two comma-separated parts, and expect the cannot-open handling with no crash. A well-formed address should still fill each field in order.